The sync loop names its loop variable `valuelist`, which reads like a collection. In fact it holds one project key and its update code. Similar misleading names turn up across the app, such as a local named after its own type and a list named `List`. The loop variable should get a name that says what it holds, so the sync code is easier to read and maintain, with behaviour unchanged.

The sync routine loops over `updatelist` as `KeyValuePair<string, int>` entries. It uses the key to fetch the project through `GetProjectAsync` and the value as the bitmask update code, for example 10 meaning project list plus price list plus list content. The loop variable `valuelist` suggests a list of values, but each entry is one project's update. I'm renaming it to `projectUpdate` so that `projectUpdate.Key` and `projectUpdate.Value` read naturally. I'm keeping the explicit `KeyValuePair` type rather than switching to `var` or deconstruction, so the shape of the data stays visible and the change stays minimal.

This is a pure rename. Both uses inside the loop body, the project lookup and `updateCode`, have to change together, and I still need to check whether the body references the old name anywhere else. The same cleanup goes to sibling files, for example renaming `UserAttendanceItem` to `attendanceItem` and `List`/`ListStr` to `rows`/`values`. No new tests are needed beyond confirming the project builds and sync behaves as before.